The protected field in ClEntity that holds the first renderer's shared materials from before highlighting is misspelled as "originalMaterals". The typo makes the code harder to read and search. Subclasses also inherit the misspelling. Rename the field to its correct spelling without changing how highlighting, unhighlighting or cleanup behave.

ClEntity stores the first renderer's sharedMaterials in originalMaterals inside InitializeMaterials. It puts them back in CleanUpMaterials and in the unhighlight branch that assigns entity.renderers[0].sharedMaterials. The name is a plain typo. Nothing about the behaviour is wrong. I rename the field to originalMaterials at the declaration and at all three uses in this file, and leave the logic untouched. I don't add a compatibility alias, because that would keep the typo alive for no gain.

The field is protected, so derived classes may reference the old name, and those probably need the same rename. I'll search the project for "originalMaterals" to catch them. The field is not marked NonSerialized, and Unity does not serialize protected array fields of this kind without SerializeField. That means no saved data should depend on the name, but I should confirm no FormerlySerializedAs is needed. A test only needs to check that the project compiles and that highlighting and then unhighlighting still restores the original shared materials.